The user-management business rules wrap every call to ReplaceSqlCommandText.RowReplace in an explicit (string) cast. That is true for the user-code lookups and for the SELECT, INSERT, UPDATE and DELETE command texts. The casts add noise, make the placeholder-substitution code harder to read, and differ from how the rest of the Gy business rules are being tidied. Please strip the casts so these calls read plainly. Queries, inserts, updates and the cascade of deletes must build exactly the same command text and behave exactly as they do now.

Right now, every time this class fills placeholders in a SQL template through ReplaceSqlCommandText.RowReplace, it casts the result with (string). This covers the user-code extraction in the lookup, insert and update paths. It also covers the general SELECT on Gy_User ordered by UserCode, the INSERT and UPDATE templates that use {'UserCode'}, {'UserName'}, {'PassWord'}, {'Remark'} and {StopFlag}, and the six DELETE statements that remove a user's rows from Gy_UserRole, Gy_UserMaterialSort, Gy_UserWareHouse, Gy_UserDepartment, Gy_UserFunction and then Gy_User. The casts change nothing at run time. The code is just noisier than it needs to be.

The casts are only redundant if RowReplace returns string. Before I rely on that, I need to check the helper's declared return type for every overload used here: the two-argument form with a template and a table, and the three-argument form with the operation table plus either the parameter table or null. The related business-rule classes get the same treatment for RowReplace and ColReplace. That consistency suggests the return type is string throughout, but I will confirm it rather than assume it. If any overload returned object, removing the cast would break the build.

I want to simply drop the cast, not rework how the text is built. I am not introducing a local helper or switching these statements to parameters. This is a readability cleanup and must not alter the SQL text. Everything else on each line stays the same, including the argument order and the null passed as the parameter table in the query path.

The user-code lines need the closest look. There the cast currently sits inside a null-coalescing expression, (cast result ?? string.Empty), which is followed by .Replace("'", "''"). Without the cast, the expression becomes (RowReplace(...) ?? string.Empty). With a string return type, the coalescing operand type and the .Replace call resolve the same way. A null from RowReplace still becomes an empty string before the quote doubling, so the WHERE UserCode='...' AND UserCode <> 'Admin' lookup behaves as before. That null case is the one edge worth keeping in mind. On the other RowReplace calls nothing guards against null, and I am leaving that as it is.

Other classes in the same namespace follow the same pattern, such as the function-billing, update-setting and menu-entrance rules. They are worth cleaning in the same pass so the codebase reads uniformly. Some of those files also collapse the redundant if (Success == true) return true; else return false; pattern into a direct return of AccessSqlCommand.Execute. Whether that shape appears later in this class needs a look, but it is separate from the cast removal. Inside the foreach over dtInParameter rows and the surrounding try blocks, control flow is untouched.

For tests, the useful checks are on the output. For a given InParameter row, the lookup, insert, update and delete paths should produce the same CommandText strings into dtDataAccessSub as before. One case should cover a UserCode containing an apostrophe, to pin down the quote doubling. Another should cover the case where RowReplace yields null for {UserCode}, to confirm the lookup still builds a query with an empty user code. The delete path should still emit all six statements in the same order, keeping the Admin exclusion on the Gy_UserRole and Gy_User deletions.